The scripted command driver for the game can only press a single finger and has no way to tilt the phone. Because of that, no test can exercise the multi-lightning upgrade, which holds a lightning under each finger, or the camera-tilt option. The driver should accept an optional finger number on down/move/up and a tilt command taking three accelerometer values.

Today the down, move and up commands hand their argument string to Touch, which splits it on spaces, parses the first two numbers with the invariant culture and calls Input.SetTouch with a position and a phase. There is no finger index, so every touch is the same finger. There is also no command that sets the accelerometer. That leaves both a two-finger scenario and a phone-tilt scenario out of reach of the tests. I'll pull the parsing into a small helper that turns a space-separated string into a float array. Touch then uses a third number as the finger when one is present and falls back to finger 0, so existing two-number scripts behave exactly as before. A new "tilt x y z" command feeds Input.SetAcceleration.

The tilt command does not step the engine. Tests follow it with "wait"; the screen command does not step the engine either. Input.SetTouch needs a finger parameter and SetAcceleration has to exist in the input stub, so I still need to check those parts of the code. Tests should show that two held fingers damage two units only when the upgrade is owned, and that tilting moves the tower off the screen centre only when the option is on.